In the WebControl service handlers and helpers, local variables carry the vague name `obj`. For example, the chart presentation lookup holds the node's stored object in it. Readers have to work out what each one holds. Rename them to say what they contain, with no change in behaviour.

In this handler, the chart presentation lookup gets the node and throws if it is null. It then reads `node.StoredObject` into a local called `obj`. It throws `StoredObjectNotLoaded` if that is null, and otherwise casts `obj.Presentations[m_name]` to `ChartPresentationProxy`. The name `obj` says nothing. In the same method, `node` and `result` already have meaningful names, so `obj` stands out. I'll rename it to `storedObject`, which matches the property it comes from. I'm keeping `var` and the null checks and exception messages exactly as they are.

This is a readability cleanup across files. The active alarm column helper gets the same treatment: its `obj` becomes `columnValue`. That helper's existing comment says unknown display names fall back to `None` and make `Add` throw on duplicate names. I'm not touching that behaviour here. Nothing observable changes, so existing tests should pass as they are. At most, a test could confirm that a missing stored object still produces the `StoredObjectNotLoaded` message with the node's full name.